Opening the clan science windows, both the standalone one and the view inside the clan panel, can print an exception to the error output, and no test notices. The tests need to catch this, so that either window opening with an error counts as a failure rather than passing unseen.

The existing science tests open the window and assert on labels such as the level text "Lv.1/10" and the cost "消耗200贡献值". An exception that the host logs and swallows while a window is being built does not fail them, as long as those labels end up right. I want a test that opens WndScience from "Clan/WndScience" and ClanViewScience from "Clan/ClanViewScience" and fails if anything exception-like gets written. The host probably reports swallowed errors on Console.Error. Asserting on particular label values would not catch this kind of fault, so I will capture that stream instead.

The test swaps Console.Error for a StringWriter and restores the original writer in a finally block, so a throw inside Open cannot leave later tests writing into the capture. After restoring, it asserts the captured text does not contain "Exception". This is a coarse check, but it catches any text containing "Exception" that is written to Console.Error. The fix for whatever actually throws probably sits elsewhere and still needs tracking down. The test needs System.IO.